The rewards page keeps its loaded list of discount entries in a field called `discountItem`, a singular name sitting right next to `current`, which holds a single `DiscountItem`. Readers easily mistake which of the two is the list. The field should get a name that says it holds many items, and the comments that mention it should agree. Behaviour must not change.

The page holds a `List<DiscountItem>` in `discountItem` and a single selected entry in `current`. The carousel's `ValueChanged` handler returns early when the list is null and otherwise indexes it by the carousel position. The loading code assigns the API result only when it is non-null. The singular name makes `current = discountItem[e]` read like indexing into an item. That is confusing, especially next to the comment warning that the list must hold at least as many entries as the carousel has labels. I'm renaming the field to `discountItems` rather than to something like `discountList`, because the plural says the field holds many items and keeps the type obvious.

The rename has to reach every use: the declaration, the null check and indexing in the carousel handler, the assignment after `API.Instance.Discounts()`, and both comments that name the field. It is a private field, so other classes probably don't reference it, but a project-wide search is still worth doing. No logic changes, so the null-result path and the indexing bound stay exactly as they are. A build plus a quick check that switching months still fills the list is enough to confirm it.